The video offered on the results screen after a won mission should pay the player half of that mission's cash once it has been watched, and show the bonus as "+ N". The level in the menu's stats bar should also show the level the results gave once the player continues. Both need pinning down in the mission-win test, which also should not depend on a fixed wait.

The mission-win test plays mission 0, turns on goode mode and fires. It then waits a fixed 105 seconds and expects to be on _MasterLevel. That fixed wait is brittle, so I will have it poll for the scene with a limit of 120 seconds. The test never watches the results video, and never checks the stats bar level. In androidCall, showVideoForBroji keeps the place only when imaRewardVideo is set, and videoWatched pays only for a place that matches. For "afterlevel", videoWatched adds Statistics.videoRewardMoney to the money and activates videorewardplus. So the test must set androidCall.imaRewardVideo to true before playing, or clicking RewardVideo pays nothing.

After the results are counted, the test clicks RewardVideo. It then expects GamePrefs.money to rise by money / 2, with the same integer division, "+ " plus that amount in VideoRewardPlus/Text, and that object to be active. I expect the test harness to deliver videoWatched right away, but that still needs a look. I also want to fix when the level changes. Before Continue, HUDMenu/Level should still read "1". After Continue it should equal GamePrefs.PlayerLevel, which must be above 1. Making the bar refresh on Continue probably needs a change in the results or menu code, and I still have to find where that text is set. The existing checks on stars, progress, gold and the LevelEnd log line stay as they are.